The Eudora analyser's DeSerialize(string path) carries its own full copy of the logic that reads saved state: it opens the file, reads the mail hashtable, reader GUID, source and destination paths, mailbox and folder, and handles errors. The state is also read when the analyser is built, so the same format is handled in two places that can drift apart. The IncrediMail, BATMail and Mbox analysers have the same duplication. Resuming from a state file path should restore exactly the same state, with the same checks, as loading it at construction.

Today DeSerialize(string) logs an entry message and returns false for an empty path or when m_bStopProcess is set. It also returns false if the file is missing. Otherwise it builds a BinaryFormatter bound by TypeListBinder over MboxMailInfo.StateTypes and reads, in this order, m_objAllMails, m_ReaderGuid, the source path, the destination path, m_objMailbox and m_objFolder. It applies the stored paths through the helper only when the helper's current paths are empty. Any exception is logged and gives false, and the stream is closed in a finally block. All of this mirrors what the construction path reads, so the read order, the binder and the path-override rules are each kept twice.

I plan to make the string overload a thin wrapper that builds a DeSerialiseParams with m_strDeserialiseFilePath set to the given path and hands it to the DeSerialize overload that takes those params. That gives one reader for the format. I'm not patching the two copies to match, because that leaves the same drift risk in place. I'll do the same in the IncrediMail and BATMail analysers. In Mbox I'll keep its early returns and delegate only the reading.

Since the wrapper drops its own guards, I still need to confirm that the params overload does the same things. It should log on entry, return false for an empty path, a missing file or a stop request, close the stream on every path, and treat paths already set in the helper as taking precedence. If it handles m_bStopProcess differently, callers resuming after a stop will see different results. Tests should round-trip Serialize and then DeSerialize(path), and check that the mails, GUID, mailbox and folder come back. They should check that paths already set in the helper are not overwritten. They should also check that an empty or missing path returns false, and that a corrupt file returns false without leaving the file locked.